The card upgrade window does not work as an ordinary window. When a player taps upgrade on an album card that is ready, the window should open through the window manager. It should show the card, its coin price and the copies needed, and upgrade the card when the player pays.

UpgradeCardController currently derives from PuppetBaseWindowController, which comes from Assets.Scripts.Windows.Extensions. I want it to be a plain window that the window manager can build from its prefab link (for example with WindowPreloadSetting.LoadAndStore). The manager should then report it as the top window, and its controller should cast to UpgradeCardController. I'm rebasing it on DefaultWindowController. That is probably the only use of the Extensions namespace here, so that using goes too. I'm not building a puppet-style wrapper around it, because the window only needs the standard open-with-argument path, taking either a CardID or an UpgradeCardInfoWrapper.

I still need to check that every member this class overrides or calls on the old base exists on DefaultWindowController. I also need to check whether anything elsewhere refers to the upgrade window as a puppet window.

A test should cover the full path. It loads the scene with the upgrade window registered, adds a second Welder copy so the album card becomes ready, and gives the player 150 coins. Then it invokes the album card's upgrade button. It should check that the top window is an UpgradeCardController linked to Welder, with price text "100" and cards text "2/2". Finally it presses Upgradebutton and checks that the card's quality rises and the result is saved.